This IFC profile component takes its insertion point from a component-specific enumeration and parameter of its own, not from the cardinal point enumeration the IFC library already defines. As a result, the choices offered on that input and the values the component reads are separate from the IFC model's own cardinal points. The input should offer and read the IFC cardinal point values directly, keep its integer default, and keep warning when a point other than the default or mid point is chosen. Existing definitions that store an integer should keep working.

Right now `RegisterInputParams` builds a `ParameterInsertPoint`, fills its named values from `Enum.GetNames(typeof(InsertPoint))`, and seeds persistent data with the integer 6. `SolveInstance` starts `fInsert` at `InsertPoint.MID`, reads an int from input 3, and casts it to `InsertPoint`. It then switches on the result. `DEFAULT` and `MID` pass quietly, and any other value, including an undefined one from an out-of-range cast, raises a warning through `AddRuntimeMessage`. The point is never applied to the profile. The component just owns an enum that duplicates the IFC library's `IfcCardinalPointReference`.

I am replacing the enum and the parameter type with the IFC ones, `IfcCardinalPointReference` and `ParamIfcCardinalPointReference`, in all five places: the parameter construction, the named values, the initial value, the cast and the switch labels. I am not keeping the local enum and mapping it, because the named values are generated straight from the enum's names. If the enum itself is swapped, the menu users see stays tied to the values the code reads, with no translation table to maintain. This seems to be part of a wider move toward IFC-side types, since a style input elsewhere is changing type as well. Whether `ParameterInsertPoint` and `InsertPoint` still have other users, and can be dropped, needs a check.

The main risk is the integer meaning. Saved definitions and the hard-coded default store only an int, so I need to confirm that 6 maps to the intended member in `IfcCardinalPointReference`, and that `DEFAULT` and `MID` exist there. A test should check four things: the named values match the new enum's names; the default resolves to the expected member; `DEFAULT` and `MID` produce no warning; and other members and out-of-range integers produce the warning.